In the camera-follow script, the local holding the smoothed vertical position is spelled inconsistently with its horizontal counterpart. The mismatch makes the code harder to read and maintain. The two axis variables should follow one naming pattern, with no change to how the camera behaves.

Right now `Follow_Player` smooths each axis with `Mathf.SmoothDamp`, using its own `velocity` component and smoothing time for each. It stores the results in `update_pos_x` and `updatepos_y` and builds the new `transform.position` from them, keeping the current z. The only problem is the missing underscore in the y name. It breaks the obvious pairing with `update_pos_x` and invites typos when someone next edits this block. I'm renaming it to `update_pos_y` and updating its one use in the `Vector3` constructor. The local is scoped to this method, so nothing outside it can refer to it, and no other file needs to change.

The rename is part of a wider cleanup of unclear names. `p` becomes `player_bay` in the panel script, and `a` becomes `dem_ps_speed` in the player controller. Behaviour must stay the same. A check only needs to confirm that the script compiles and the camera still tracks the player on both axes.